The level goal portal's looping sound plays at the full saved sound volume. Every other source is mixed at its own level, so the portal ignores its own master volume and is too loud. It should play at the sound volume scaled by the portal's master volume. The menu volume test should expect that value.

Today LevelGoal's ResetAudioEmitter stops the emitter, sets "Volume" straight from PlayerPrefs "soundvolume", zeroes "Parameter 1" and "End", and plays again. The portal already has a MasterVolume, which is probably used for its other sounds, but the looping emitter bypasses it. The fix is to multiply the saved sound volume by MasterVolume when setting the parameter, and to update the doc comment to match. I keep the scaling at the emitter and not in the saved preference, so the sound setting stays the same for the player and the other sources.

The menu test that changes sound volume to 0.3 currently asserts that the portal's emitter "Volume" is exactly 0.3. After the fix it should expect 0.3 × 0.75. The 0.75 is the portal's MasterVolume in the test scene, and a comment should say so. The audio sources and the player's emitter keep asserting plain 0.3, which pins down that only the portal is scaled.